Several identifiers across the baby states, audio settings and main menu are misspelled or unclear. Examples are `_垃圾Prefbs`, `_BGM_Vloume` and `_SFX_Vloume`, `_开器牵引`, a doubled "的的" in a bed-point helper name, and the flags `_是否显示音量条` and `_是否显示音量条2`. Correct these names so the code reads clearly and is easier to search. Behaviour must not change.

In BabyState_贪玩 the field `_垃圾Prefbs` holds the `_贪玩集合` list from `GameManager.Instance._MyAssets`. When the state drops litter, it picks a random entry from this list and passes it to `F_丢出障碍物`. The name is only a misspelling of "Prefabs", and BabyState_馋了 has the same typo. I am renaming the field in both states. It is private, so each rename stays inside its own class.

The same cleanup covers other names. `F_随机得到床周围的的一个点` loses its doubled "的" on the base state and on the bed. `_BGM_Vloume` and `_SFX_Vloume` become `_Volume` on AudioManager and at their callers. `_开器牵引` becomes `_开启牵引`. The menu's volume flags get names that say BGM and SFX. Public members have callers elsewhere, including the tests, so every reference has to move in the same change. Unity-serialized fields may need checking so stored values are not lost. Tests should keep passing with only their references renamed, for example the slider volume checks and the pull-toggle check.